The settings structures in STRUCT_APP carry a "SUMMONER_" prefix. Examples are the root app-settings struct, its app/res/rep/filter branches, the unit, language, window and comm sub-structs, and the display-format struct. The prefix says nothing about what these types hold, and it makes code that reads units, languages or grid settings harder to follow. We want these types to have names that say they are configuration, matching m_config_app. Every screen and helper that uses them should keep compiling and behave exactly as it does now.

Today every screen reaches its settings through m_main.m_config_app, whose type is the STRUCT_APP struct SUMMONER_APP. In this file, Check_TextBlock_Unit and the two unit-conversion routines copy app.unit into a local of type SUMMONER_APP_APP_UNIT. Run_Point pins m_config_app.app with a fixed statement as SUMMONER_APP_APP*. Init_Point then stores pointers to app->lang.app and app->lang.rep into m_p_combo_l. None of this logic is wrong. Only the type names are unhelpful.

I'll rename the whole family to a CONFIG_ prefix. SUMMONER_APP becomes CONFIG_APP, SUMMONER_APP_APP becomes CONFIG_APP_APP, the _UNIT, _LANG, _WINDOW(_CORE), _COMM, _DIGIT, _GRAPH and _GRID types follow the same pattern, and SUMMONER_CONFIG becomes CONFIG_FORMAT. Adding aliases and keeping the old names would leave two spellings for the same struct, so I'm renaming outright. This file uses the names without the STRUCT_APP. qualifier, so it picks them up through a using or a nested scope. Other files write STRUCT_APP.SUMMONER_…, and both spellings need updating. Fields and field order stay as they are, so the layout the pointer code relies on is unchanged.

The rest of the project has to move with it. That includes the other Run_Point/Init_Point pair that points at comm.port, the screens that read app.unit, the grid Setting_Save/Load/Check that pin res.grid, and the Conv helpers such as Get_Str_Gost, Change_Value_Str_Con and Change_Unit_Inv_Con. A project-wide search for "SUMMONER" should come back empty. If config is loaded or saved by marshalling these structs, that path still needs a look, because the type name might show up in serialized output. The real test is a clean build. After that, a quick check is worthwhile: unit labels, decimal handling and the language and port combos should still show and store the same values.